The Monaco rotation panel sets the angle, but its actual-angle box and min/max boxes do not reliably reflect the laser. The actual angle should appear with three decimals and follow changes, and the limits should show the laser's range, so users see what the laser holds.

Today the existing rotation test only checks that angleUpDown starts at 15 with a Maximum of 20, and that setting it to 16 sends MPWA=16 and MPWADELTA=0.01 to the laser. Nothing pins down the read-only side of the panel. The actualTextBox and the minUpDown and maxUpDown controls could stay empty or stale while the spinner works. I want the panel to fill those from what the laser reports. The simple route of copying the spinner's value into the text box would hide a laser that refuses or rounds a value, so the readout should come from the polled state instead.

Because the readout updates on polling, the test must wait rather than assert at once. I use BaseGuiFormTests.Pump until actualTextBox reads "15.000", then check that min and max read 10 and 20. After setting the angle to 16, I pump again until the box reads "16.000". That confirms both the three-decimal format and that the box follows the laser after an edit.